Pressing Delete while the diagram (the graphics view of the state monitor) has focus does nothing today. Users expect it to remove the signal currently selected in the legend, just as deleting does from the legend itself. Without this, removing a signal means leaving the diagram first.

The navigation/legend control already subscribes to several events raised by its component: ScrolledToTop, SelectLower and SelectUpper. Each forwards to the matching legend action. This is how keyboard input in the diagram reaches the legend's selection logic. There is no such path for deletion, so a Delete key handled in the view has nowhere to go. The cleanest fit is to follow that same pattern. The component raises a DeleteSelected event, and the legend subscribes in its setup code, unsubscribes in its teardown, and handles it by calling its existing DeleteSelectedItems. That reuses the legend's own deletion logic rather than duplicating removal code in the view. The view's OnKeyDown probably still needs a look so that Delete raises the event there.

The test should pin down that the selection, not just any signal, is removed. I add two system variables, Gear and then Load, and pump messages so the legend settles. The legend keeps its first row (Gear) selected. Then I call OnKeyDown on the view with Keys.Delete and assert that Load is the single remaining configured object.